Two test suites each build their own copy of the home screen's download-task button, a LoadingTask_Script with an Image and a Button, in their own way. The ads tests keep theirs in a private helper, and the network tests repeat the same setup inline. This duplication lets the two drift apart. Every test that needs this button should get it from one shared, already-started fixture.

Right now AdsTests has a private static DownloadTaskButton. It creates an inactive "LoadingTaskButton" object, adds LoadingTask_Script, and wires myImage and loading_Task_Button to fresh Image and Button components. Then it activates the object and calls EngineHost.RunFrame so the script has started before any assertions run. NetworkTests builds the same object by hand but never runs a frame itself; it relies on the frame that follows instantiating the GetMoney page. The two are already slightly different, and any change to how the button is wired would have to be made in both places. TestWorld already holds the shared scene-building helpers, so I am moving the helper there as a public static method and calling it from both suites.

The one behavioural change is in NetworkTests. There the button's start-up now runs inside its own frame, before the GetMoney page is loaded, instead of during the page's frame. Whether LoadingTask_Script reads state that the page sets at start still needs a look. NetworkTests ignores the return value, which is fine. The existing assertions in both suites stay the same and should still hold: the image starts disabled and is unlocked only by the record count or the count preference.